The reference library page builds its category tree in a local variable called `tree2`. The name says nothing about what the control holds, and the "2" suggests a second tree exists when nothing in that method needs a number to tell it apart. Anyone reading the selection-restoring loops or the click handler has to work out what `tree2` is. Please give it a name that says it is the catalog tree of existing library categories, matching its accessible name. The aim is readability only: the tree's behaviour, look, node tags and selection logic must not change.

The method I am working in builds a SplitContainer. On the left it puts a TreeView with a root node "全部资料库". Beside that go domain nodes, with group nodes and category nodes beneath them, from LibraryTree(), and each node's Tag holds a three-element string array of domain, group and category, with "all" marking a level with no filter. Clicking a node copies its tag into libraryDomain, libraryGroup and libraryCategory and calls RenderReferencePage. After ExpandAll, three nested loops put back the previous selection. Because the category check runs before the group check, and both before the domain check, the last match wins. The logic is fine. The only problem is that the control is called `tree2`, which hides its purpose, while its AccessibleName, "现有资料库分类树", already says what it is.

I am renaming it to `catalogTree`. A purely mechanical rename is the right scope. I could also pull the tree construction or the selection-restoring loops into helper methods, and the layered if-chains invite that. But doing so would mix a readability fix with a structural change and make review harder. I am leaving the comments about the Tag layout and last-match-wins ordering alone, since they describe behaviour and do not mention the variable name.

Everything that uses the variable has to change together. That covers the declaration, the AccessibleName assignment, adding the root node, adding each domain node inside the foreach, the NodeMouseClick handler hookup, ExpandAll, the outer foreach over Nodes, and the three SelectedNode assignments. It also covers the final split.Panel1.Controls.Add. The loop variables dn, gn and cn, the lambda parameters s and e, and the tag arrays value, gv and dv stay as they are. Before choosing the name I need to check that `catalogTree` does not clash with another local, a field or a captured variable in the same method. If it shadowed a field, the lambda or the loops could quietly bind to the wrong object. Inside the domain loop a local `dn` is declared again, and that is separate from the outer foreach's `dn`, so nothing changes there.

I see no new edge cases, because the control is built the same way. Dock, BorderStyle, BackColor, HideSelection and ItemHeight are unchanged, and so are the node texts and tags. No other file should refer to the name, because it is a local. I should still search the project for any other `tree2` in case a similar pattern exists nearby that I want to leave for a separate pass.

For testing, the page should behave the same. Opening the reference page with libraryDomain, libraryGroup and libraryCategory all "all" should select the root. Setting a domain with group "all" should select that domain node. A full triple should select the matching category node. Clicking any node should update the three filters and re-render. A check that the tree is still found by its AccessibleName would catch a broken control tree. Beyond that, a clean compile is the main proof that nothing was missed.